When the XL logon callback completes synchronously, its On or Off result gets overwritten, and the add-in stays stuck thinking a logon is in progress. A logon that throws can also leave the state wrong. The state should always reflect the actual logon outcome.

Right now the logon handler calls General.XLLogon with fnLogonCallback first and only then sets _logonState to InProgress. The existing comment even admits the consequence: if the callback runs synchronously inside XLLogon, it sets On or Off, and the assignment afterwards clobbers it back to InProgress. No later callback arrives to fix it, so the state is wrong for good. I'll set InProgress before calling XLLogon so whatever the callback writes, synchronously or later, wins, and rewrite the comment to say that.

That ordering opens a new gap. If XLLogon throws after InProgress is set, the catch shows the error and re-enables the buttons but would leave the state at InProgress. So the catch also needs to reset _logonState to Off. A test should pin down three cases: a stubbed synchronous callback leaves On or Off, an asynchronous one still moves InProgress to its final state, and a thrown exception ends at Off.